In the discs maintenance screen, the driver's external code box is not handled the way a user expects. A typed code should pick the driver in place of whatever the driver combo shows. An unknown code should give a clear warning and leave the current data untouched, instead of running a read with the wrong driver or failing. The screen should behave like the other report and maintenance screens.

When OK is pressed, the screen has to turn the responsible, fleet, driver and date controls into the m_ fields that ReloadData reads. I want that in one place, with the same rule the other screens use. If iExternalCodeD has text, I resolve it with Xofer.DoRead against myApp.User, and its Id replaces the iConductor value. If the box is empty, the combo value stands. m_Responsable and m_Flota become cached Contacto and Flota objects looked up by id. I still need to check that this form declares them with those types, as mantDiscosVeh does, and not as Integer.

Several sibling screens throw ApplicationException when a code is unknown. mantDiscosVeh instead shows the warning itself and returns False. I follow mantDiscosVeh here, because this form probably has no handler around the OK path that would surface a thrown message cleanly. That means btnOk_Click must call the new step first and stop on False, before ReloadData runs; I need to look at it. Tests should cover three cases: an unknown code warns and does not reload, a valid code overrides the combo, and an empty code falls back to the combo.